Titles cannot be copied today. Code that snapshots a picture's titles and then edits the copy ends up changing the original's main, axis and custom titles as well. Each copied primary-titles object needs titles of its own, including the ecology pair and every custom analysis title.

clsPrimaryTitles holds the AnalysisDependent flag, three plain strings (concentration, human health and MARSSIM), a string array msEcologyBased and a collection mcolCustomBased of per-custom-analysis titles. The new Clone on clsTitles and clsAxisFormats starts with MemberwiseClone and then needs a real copy of each title holder. If this class were only MemberwiseCloned, the copy would share the ecology array and the custom collection. A write through UpdateMainTitle or UpdateXAxisTitle, or to EcologyBased(n) or a custom key, would then leak back into the original.

So I write an explicit Clone. The strings can be assigned directly because they are immutable. The array is copied with Array.Clone. The collection is rebuilt item by item from each item's Maintitle. I re-key the items "1" to Count because those are the keys the title tables and the update methods use, as in liSelectedAnalysis - 5. I am probably assuming msEcologyBased is always allocated, and I still need to check that. A test should edit the ecology and custom titles on a clone and confirm the original is unchanged. It should also confirm that Maintitle("1") through Maintitle(CStr(Count)) on the clone resolve, and that AnalysisDependent carries over.